The contract start view model has three defects. The getter for CanUserAccessWageScalePersonalisation always returns true, so every user gets wage-scale personalisation whatever their actual permission. Opening the view with a RankId parameter but no RankName throws a KeyNotFoundException. Handling loaded pay data can hit null PayElement or ContributionAndRates objects and fail. Access should follow the stored value, and the view should open and load reliably.

The getter for CanUserAccessWageScalePersonalisation assigns true to the backing field on every read. It ignores whatever the setter stored, and it also overwrites that stored value. The getter should just return _canUserAccessWageScalePersonalisation so the permission set elsewhere takes effect. In the parameter handling, the code checks for RankId and then reads dictionaryParameters["RankName"] without checking for that key, so a caller that passes only RankId crashes. I'll guard that read with ContainsKey and leave _defaultRankName null when the key is missing. That matches how the other keys are checked, and I'll update the existing comment to match.

In the data-loaded branch, the code dereferences PayElement and ContributionAndRates after checking only that data is non-null and non-empty. Probably either can still be unset when the load completes, so I'll add both to that condition rather than scatter null checks inside the block. The downside is that pay elements are then not reset in that state. Tests should cover three cases: the permission reads false after it is set to false, RankId without RankName leaves the name null without throwing, and data arriving with a null PayElement does not throw.